When a quote's date node is missing, empty, or holds text that isn't a date, reading it through the XML date helper in report utilities gives DateTime.MinValue instead of no date. Reports then show a bogus year-one date. Callers should get null whenever the node holds no readable date.

GetXMLDateValue reads the node text through GetXMLStringValue with an empty default, then calls DateTime.TryParse and returns dt regardless of the result. A failed parse leaves dt at DateTime.MinValue. So a missing node (empty string) and junk text such as "unknown" both come back as MinValue. The nullable return is never used for its purpose, and callers probably either print year one or check for MinValue themselves. The existing comment even describes this behaviour. I'll branch on TryParse's result and return dt only on success, null otherwise. I considered checking for an empty string first, but that would still let unparseable text through as MinValue, and trusting TryParse's boolean covers both cases in one place.

Any callers that compare against MinValue should probably be checked, since they'll now see null. The test should build a tiny XPath document and assert null both for a DOB node holding "unknown" and for a path that doesn't exist.